The XPS-to-raster converter uses local variable names that say nothing about what they hold. The writer for the error log is called `tex`, and the page's visual is called `icSurface`. Someone reading the error handling or the bitmap rendering has to stop and work out what these are. The names should say what each variable is. How the program behaves, including what it logs and how it renders, must not change.

Two locals in this file have unclear names. In the error handler, a StreamWriter that appends to the log file is held in `tex`. It writes a marker line, the exception's stack trace and message, and the inner exception's stack trace when there is one. In the rendering path, `page.Visual` is stored in `icSurface`, which then gets aliased edge mode and is passed to `RenderTargetBitmap.Render`. It is unclear what "ic surface" is meant to mean, since the object is simply the page's visual. I'm renaming them to `logWriter` and `pageVisual`, which describe exactly what each one holds.

This is a rename only. I won't restructure anything, so the hard-coded log path, the "test" marker, the swallowed IOException and the odd indentation inside the using block all stay as they are for a separate cleanup. I'll keep the scope tight so the change is easy to review. Both variables are block-local, so every use sits inside the same using block or method, and I have to catch each one so the build still passes. No other file refers to these locals. No new test is needed beyond checking that the project compiles. If a rendering test exists, it should still produce identical bitmaps.